The SQL-building `ToString()` method holds the line separator in a single-letter local, `f`. Every line that assembles the SELECT, WHERE, GROUP BY and ORDER BY clauses leans on it, and the name says nothing about what it holds. The local should get a descriptive name so the query assembly reads clearly. The generated SQL text must come out exactly as it does today.

`ToString()` builds the statement by string interpolation. It puts `Environment.NewLine` into a local called `f` and places that local between every keyword and its content: SELECT (with an optional DISTINCT), FROM, WHERE when the filter isn't blank, GROUP BY when `GroupByFields` has entries, and ORDER BY when `Sort.Any` is true and there is no paging. A reader meets `{f}` over and over and has to scroll up to find that it is just a newline. This is a readability problem, not a behaviour problem, so I'm renaming the local to `newLine` and keeping the same value.

I'm not switching to `StringBuilder` or a shared constant. That would widen the change beyond a rename, and the interpolated strings already read fine once the name is clear. The variable is local to the method, so nothing outside it changes. I still need to check the rest of the method, including the total and paging wrappers, for other uses of `f` and rename them consistently, or it won't compile. Any existing tests that compare the produced SQL text should pass unchanged. They are what pins the guarantee that the output, including line breaks and clause order, is identical.